The ChannelHelper tests cover channel-number parsing, but not writing a device channel to XML and reading it back. A broken round trip could silently change a channel's identity, which would hurt saved channel data. The tests should check that the XML is recognised and that the channel returned keeps the same unique key.

The test for ChannelHelper checks String2ChannelNo on valid and invalid input, and it already has a device channel `t` in scope. Nothing in this test exercises SerializeDeviceChannel, IsSerializedDeviceChannel or DeserializeDeviceChannel together. I want a round trip: write `t` through an XmlWriter into a StringBuilder, then read it back with an XmlReader over a StringReader. I compare GetUniqueKey values rather than the objects themselves, because the key is what identifies a channel, and equality on the device channel type probably is not defined.

I call IsSerializedDeviceChannel on the reader before deserializing. If the detector has to position the reader, that ordering matters. Unlike the channel list test, I do not call MoveToContent first; whether the detector handles the XML declaration node itself still needs a look. The channel list tests get a matching round-trip check at the same time.